Tidy two interop helpers without changing what they do. The serialize helper casts a size value to int where it probably already is an int. GetAESKey gives its return code a starting value that is never used, and its copy loop uses a bare 16 instead of the size variable it already declares. Both methods should read cleanly and return the same bytes and error codes as before.

In the serialize helper, `inSize` goes through an `(int)` cast twice: once into `Marshal.AllocHGlobal` and once as the length for `Marshal.Copy`. The same value also goes uncast into `EdsCfpSerialize` and `new byte[inSize]`, so it is probably already an `int`, and the casts do nothing. I drop them. The existing comment warns that a negative size from the library makes `AllocHGlobal` throw. That stays true and needs no new handling. The allocation is still freed on both the success and failure paths.

In `GetAESKey`, `ret` starts as `EDS_ERR_OK`, but it appears to be set by the native call before it is read. I declare it without a value, so the compiler checks that it is always assigned. If some path reads it first, the build will fail, and I want that. The loop that fills `key` and `iv` runs to a literal 16 even though `keySize` and `ivSize` are declared just above. Splitting it into two loops would be more general. But both sizes are 16, so I keep the single loop bounded by `keySize` and change the comment: the bound must change if `ivSize` ever differs from `keySize`. Behaviour stays the same. A test should check that serialization returns exactly `inSize` bytes on success, and that `GetAESKey` returns 16-byte key and IV arrays along with the same error code as before.